When saved weapon unlocks are loaded, each "w-n" entry is handled by two statements that repeat the same guard. This duplication makes the loop harder to read and easy to break when edited. It should be tidied without changing which weapons and levels end up unlocked.

Inside the loop, each entry is split on "-" into `dirs`. Two separate `if` statements then test the same condition: `dirs.Length>0 && dirs[0]!=string.Empty`. The first marks `CatWeapons.weapons[w].level[n].isUnlocked`, and the second marks the group `CatWeapons.weapons[w].isUnlocked`. Repeating the guard invites the two statements to drift apart, for example if someone edits one condition and forgets the other. I'll put both assignments in one block under a single guard. I'm keeping the level unlock first and the group unlock second, so the order of effects stays the same.

Behaviour has to stay identical, including in edge cases. If `dirs[1]` is out of range, the old code threw in the first statement before reaching the second, so the group was not marked either. The same happens with one block. Empty entries are still skipped. A test should load "w-n" entries and check that both the level and its group are unlocked. It should also check that empty entries leave nothing changed.